Nothing in the test suite checks the base warning in the level. When a bot's shots bring our own base down to half its hit points, the "LEVEL.BASE_WARNING" text should appear on screen. Until then it should stay out of the visible texts. Today a regression in that path (the bot's attack, the server's damage and cooldown, the client's notify fade-in) would go unnoticed. I want a test that plays this through from the lobby, the way a real fight starts, and confirms the warning is hidden at first and shows once the base falls to half hp.

The existing lobby test does all of its setup inline. It places the battle factory, hooks `SceneManager.sceneLoaded` so each scene is placed as examples/Start places it, logs in, selects hangar slot 0, loads "Lobby" and ticks the engine loop. Then it asserts on the hint and the briefing slides. Its `finally` block unhooks the scene callback, ends the game and resets `EngineLoop`. A second scenario needs exactly the same start and the same teardown. Copying thirty-odd lines would let the two drift apart, so I'll pull the setup and cleanup into a private helper that takes an `Action` and runs it between the first tick and the `finally`. Both facts then pass their body as a lambda. The hint/briefing assertions stay as they are, only moved inside the lambda.

The new test has to wait for the level to come up after the lobby connects. The pieces it needs are a local `Player` whose item has a nonzero team, and at least one `ForeignPlayer` with an item, which is the bot. `Core.Game.Instance.Rules` may still be null early on, so the local-player accessor guards for that and the `Pump` condition checks for null before dereferencing. The bases are `Destroyable` objects. I also pump until every base has `hpMax == Server.World.BaseHp`, because the half-hp threshold only means something once the server's values have reached the client. Our base is the one whose `teamId` matches the local item's team.

Before any damage, the `BaseNotify` text should already hold the localized "LEVEL.BASE_WARNING" string but must not be among `EngineLoop.ActiveTexts()`. That pins down that it stays invisible, not that it is absent. Waiting for the bot's AI to wander into range would be slow and nondeterministic. So I set the server-side hp of our base directly through `m_server.World.FindObject(own.Id).Properties[(byte)ItemFields.Hp]` to half of `BaseHp` plus 10. Then I drive the bot's `TryAttack` toward the base each pump, just as its NpcAttack would fire. The server's cooldown will reject some of those shots, which is why this is a pump loop and not a single call. The loop ends when the client-side `own.hp` is at or below half.

The warning probably fades in and does not appear immediately, so I pump again until the text's alpha is above zero. Then I assert that the warning text is in the active texts.

The edge cases I care about are the null `Rules` before the level starts, bots that have no item yet, and the gap between server and client hp values. The refactor must keep the cleanup in `finally` so that a failing assertion in either lambda still unhooks `place` and ends the game. The test pins down three things: the warning text is correct, it is hidden above half hp, and it becomes visible once real shots through the server bring the base to half.